Cancelling parcels crashes with an out-of-range exception when the current worker group has some permissions but fewer than twelve. The permission check should just treat the permission as absent in that case, instead of throwing, so the cancel action behaves predictably for every group.

In btnCancelParcel_Click the guard checks that _settings and WorkerGroupPermissions are non-null and that the list is non-empty. It then reads WorkerGroupPermissions[11] by position. A list holding between one and eleven entries passes the Count > 0 test, and the index then throws. The bound is simply wrong. It should require Count > 11 so that index 11 exists. With that bound, a short list falls through the whole if and skips the cancel prompt, exactly as an empty list does today.

The label-recreation handler elsewhere uses the same Count > 0 then [11] pattern, so I fix it the same way. Bit_value.Value still throws when Bit_value is null. I only note that in the comment and leave it as is. A test should cover permission lists of 0, 11 and 12 entries. With 0 or 11 entries there should be no exception and no prompt. With 12 entries and a true bit, the prompt should appear.